The bullet's wall detection is unreliable when it overlaps more than one wall. Once it leaves any one wall, it reports that it is no longer touching a wall, even while still inside another. Code that asks the bullet whether it is in a wall gets the wrong answer at wall seams and corners.

Right now collisionTriggerDetector keeps a single bool, isTriggered. OnTriggerEnter sets it to true for any collider tagged "wall", and OnTriggerExit sets it to false. With two overlapping wall colliders, entering A, then entering B, then exiting A leaves the flag false, even though B still encloses the bullet. GetIsTriggered then lies to its callers. The fix is to count overlaps: increment on enter, decrement on exit, and report true while the count is above zero. A set of colliders would also work, but the only question asked is yes or no, so a counter is enough. The public GetIsTriggered signature stays the same, so callers shouldn't need changes, though I'll probably check them.

Edge cases remain. If a wall is destroyed or disabled while the bullet is inside it, Unity may not fire OnTriggerExit, and the count would stick above zero. I'm leaving that alone for now. A test should enter two walls, exit one, and expect true, then exit the second and expect false.